The scam radar tests leave state behind. The filter test marks alerts read, saves and unsaves them and changes the severity and channel filters, but afterwards it only puts the region back and resets the filter to its defaults. Read marks, saved items and the user's own filter choices are lost. Every setting a radar test touches should return to what it was before. Nothing checks radar notifications either: a new high-severity alert should give exactly one notice. If pop-ups are not allowed at that moment, the notice should wait, and it should not repeat on later ticks.

The filter test in ScamRadarTests saves only `radar.region`, read as a nullable string. Its finally block calls `ScamRadar.ResetFilter()` and writes the region back. The body also marks alerts read and toggles saved ones, and those marks probably end up in `radar.read` and `radar.saved`. None of that is undone. `ResetFilter` puts the severity and channel filters back to their defaults, not to whatever was set before the run. So the test drops ids into stored settings and throws away someone's filter choices.

I want one small helper that takes the setting keys a test touches, reads each one first, and returns an action that writes them all back. If I read every value as a nullable `JsonNode`, the helper doesn't need to know whether a key holds a string, a list or a date, and a key that was missing comes back as null. I still need to check that `Settings.Set` with null clears a key cleanly instead of storing a literal null that changes how later reads behave. I prefer this to saving each typed value by hand in every test because the notification test needs a different set of keys, and typed saves would multiply quickly.

The new notification test needs a feed with no network, so it writes the radar's cache file (`ScamRadar.FeedFile` under `AppPaths.Cache`) and restores the old bytes afterwards, or deletes the file if there was none. I still need to check that `TickAsync` reads that cache rather than insisting on a fresh download. The feed holds one high alert with a channel and one low alert, both dated yesterday. Their ids carry a random tag so they are new to `radar.known`. The test clears `radar.notified_at` so no earlier notice counts against the budget. Region becomes `Nationwide`, notifications are turned on, and `radar.region`, `radar.notify`, `radar.notified_at` and `radar.known` all go through the helper.

The sequence is three ticks. On the first, `Notify.CanPopUp` returns false, which stands for a spent budget, and no notice may appear. Then it returns true and the test ticks twice. Exactly one radar notice must arrive, titled "New scam: Fake electricity bill". That pins down three things: the held alert is not forgotten while it waits, the second tick does not repeat it, and the low alert never produces a notice.

For collection, the test subscribes to `Notify.Raised`, keeps only notes whose `FeatureId` is "radar", and locks the list because the event may fire off the test thread. It unsubscribes and restores `CanPopUp` in the finally block. `CanPopUp` and the settings are shared static state, so tests running in parallel could interfere. That probably calls for a test collection, the way the hosts-file tests already use one.